Adding a second folder or file pair leaves the first pair's sync running twice: each new pair rebuilds every watcher, but the old ones keep firing. Repeated syncs in both directions then misbehave. Each pair's events should be handled exactly once, however many pairs are added.

SysWatchers1xCreation, SysWatchers2xCreation, FileSysWatchers1xCreation and FileSysWatchers2xCreation each build a fresh array of FileSystemWatcher objects for every entry in their listbox. They wire up handlers and then drop the array without stopping the previous one. Adding a pair probably reruns these subs, so earlier pairs end up with one live watcher per run. Their Changed and Created handlers then fire more than once per event. I will keep the last array of each sub in a module field and dispose every entry at the start of the next run. The arrays are sized Count + 1, so the last slot stays Nothing and the dispose loop has to skip nulls. An alternative is to track which folders already have a watcher and add only the new ones. That is more bookkeeping and would not handle removed entries.

The tests should add a second pair after the first and then sync back and forth several times, waiting for quiet between steps. The file test alternates appends to d.txt in both directions and checks that the exact accumulated text comes through. The checks compare the whole content, not just whether it changed. A doubled handler would likely re-copy or re-trigger and spoil that text, or keep events flowing. The folder test does the same with newly created files on each side.